The scenes the test harness builds by hand do not match how the game actually behaves in two places.

First, the mode-select car detail already shows the first car's picture and name as soon as the scene is built. That hides whether the mode-select screen fills in that panel on its own.

Second, the custom stage list labels its stages as time-attack or endless races. As a result, stage runs in tests go through game modes that stages probably don't use.

The built scene should leave the car detail for the screen to fill, and give every stage the game type that stages really use. That way tests exercise the real paths.

Right now the scene builder creates the CarDetail panel under the mode-select container. It sets the "Car" image's sprite to `modes.messageForCarMode[0].carPic` and the "Text" label to that entry's `nameForKind`. Because both are set at build time, the panel looks correct even if `ModeSelectController` never writes to `CarDetail`. A test of the mode-select screen would pass for the wrong reason. I want to keep creating the image and the text objects, so the controller still finds the children it looks up under `CarDetail`. I just won't give them content.

I still need to check that the controller fills the panel when it opens or when the selection changes. If it doesn't, the first view would show a blank picture and empty text. That is something a test should catch, not something the builder should cover up.

The stage table has the same kind of problem. `stages.customPass` builds six `Stage(...)` entries. The first four are `GameType.TIME_ATTACK` and the last two are `GameType.ENDLESS`. Stages are defined by their own pass condition: arrive in time, distance in time, overtakes, or continuous overtaking. Each has its time limit, distance and reward. So the surrounding game mode is probably free ride, not the timed or crash-ending rules of the other modes.

I'll switch all six to `GameType.FREE_RIDE` and keep every other argument as it is. That includes the `everyParts` splits for stages 1 and 5. I'd rather not add a separate stage game type, because the existing `GameType.FREE_RIDE` already expresses a run with no mode-imposed ending.

One edge case needs a look. A direct free-ride race shows a FreeRide panel with a "Done" button before traffic starts, and it may fix traffic at a chosen speed. I have to check whether a stage launched as `FREE_RIDE` also opens that chooser. If it does, stage tests would stall waiting for it, or traffic speeds would differ from what the pass conditions assume. The pass-type checks themselves, such as arrive-in-time and overtake counting, also need to still run under free ride and not only under the modes they were labelled with before.

Tests should pin down a few things. Opening mode select shows the first car's picture and name, and stepping to the next car updates both, which proves the controller does the work. Picking a stage starts the race in free ride with that stage's pass type and limits. Finishing or failing a stage is still judged by its pass condition.